There is no test today that items gained through a shop exchange show as new in the office tab menu, or that the badge clears once the item is clicked. A regression here would mean players miss new items or see badges that never go away. Add a test that pins down this behavior.

The shop tests already drive the server session and call ShopService.Instance.Exchange. Nothing ties that flow to the office's new-item tracking. The office side probably works through OfficePageTabMenuModel, which exposes CheckHasAnyNewItem and a HasAnyNewItem reactive value. So I want a test that starts a fresh ServerSession, builds that model, and asserts nothing is new. It then exchanges shop entry 7 once and asserts the model now reports a new item. After calling SetItemClicked on the Dish item with id 202, HasAnyNewItem.Value should be false.

I assume entry 7 grants Dish 202, and that needs a check against the test data. Reading HasAnyNewItem.Value after the click, and not calling CheckHasAnyNewItem again, checks that clicking updates the reactive state by itself without another recheck. The only other edit is a using for Gemini.Office. Production code stays as it is.